Pages that use the "ActivityStatusButton" control template currently render nothing from the template, so drivers have no status button at the bottom of activity screens. The template needs to show the page's content with a red status button underneath that displays the current status text and changes the status when tapped.

Right now "ActivityStatusButton" is registered as an empty ControlTemplate with no content factory. Any page that applies it gets no visual tree from it: no ContentPresenter for its own content, and no button. The fix is to give the template a factory that builds a two-row Grid with RowSpacing 0. The first row is Star-sized and holds a ContentPresenter. The second row is Auto-sized and holds a Button styled with "RedBackGroundWithWhiteTextButtonStyle" and a margin of 10.

The button's Text and Command bind to ParentViewModel.StatusButtonText and ParentViewModel.StatusChange. Those paths resolve against the templated page's binding context, so I probably need to check that the page view models expose ParentViewModel with those members. I look up the style through Resources in the indexer inside the factory, so it has to be registered before the template is applied to a page. A test should apply the template, then check that the page content still appears and that tapping the button calls StatusChange.